Downloading an update through a proxy only works when the proxy setting includes both a user name and a password, as in "user:pass@host:port". If the setting is just "host:port", or has a user name with no password, the download fails before any request is sent. Users behind proxies that need no login, or only a user name, cannot update. The download should work in all three forms.

Right now the download code splits ProxyConfig on '@' into at most two parts and the credential part on ':' into at most two. It always reads parts[1] as the proxy address and credentials[1] as the password. "host:port" gives one part, so parts[1] throws. "user@host:port" gives one credential piece, so credentials[1] throws. I will take the last part as the address in every case. I will attach NetworkCredential only when an '@' was present, and use an empty password when no ':' follows the user name. A proxy with no credentials is still set on the request rather than skipped, because the user asked for it. I'd rather keep this split logic than rewrite it with a Uri parser, which would force a scheme onto existing settings.

The existing proxy test becomes a theory over three inputs. "user:pass@" should send Basic "user:pass". "user@" should send Basic "user:". An empty prefix should send no Proxy-Authorization header. With no credentials the test server answers 407, so in that case the test asserts that no valid package file ends up on disk. In the other two cases it asserts the file matches Package. The test still checks that the last request's RawUrl is the package URL.